When loading user report layouts fails, the query shows its error message, but the form then crashes because no report table comes back. I want the form to stay usable with an empty grid instead of throwing a second, unhandled error on top of the first.

Two places read dsUserReport.Tables["stiUserReportDT"] or dsGet.Tables["stiUserReportDT"] and use the result straight away. In the first, FindAllstiUserReport(reportKey) fills the data set, and the code calls NewRow() on the table to add the in-memory row for the built-in layout. In the second, GetData() runs on a worker task, the loading panel is hidden, and the table goes to gridControl1.DataSource, followed by ForceInitialize and Columns["..."] lookups. When the query fails, the data access layer probably shows its own message and returns a data set without that table. The indexer then returns null, NewRow() throws, and the column lookups likely fail as well.

I'll return early when the table is null in both places. That is simpler than wrapping things in try/catch, and it doesn't duplicate the message the user has already seen. In the refresh path the check goes after HideLoadingPanel, so the spinner still clears. The grid just keeps its earlier source or stays empty. A test should make the data access return a data set with no such table and check that neither method throws.